When a command in the Commands namespace runs on a cell and collects no vertical cells, it crashes. It indexes the first vertical to use as the keystone of its two detonation-only matches. It should work when that list is empty, for example near a board edge, and still detonate the clean-up cells.

Right now the command builds two DetonationOnly BoardMatch objects, one over verticals and one over cleanUp. Both take verticals[0] as their keystone cell. If verticals comes back empty, that index throws and the command aborts partway. That happens before initCell.DetachFixture() runs and before any matches are used. I can't rule out an empty list from the surrounding code, so I need a fallback keystone.

The command already holds initCell, the cell it started from, and that is the natural anchor. I'll take verticals[0] when the list has elements and otherwise use initCell, sharing that one keystone across both matches. I won't skip adding the matches, because the cleanUp match still needs to detonate its cells even with no verticals. A test should run the command where verticals is empty and check that there is no exception, that both matches exist with initCell as keystone, and that the fixture still detaches. The non-empty case should keep verticals[0].